The picture import test points the picture manager's temporary folder at its own scratch folder. It does this by replacing `Helper.getTemporaryFolderPath`. The picture manager now takes that folder from the serialization manager's default instance, so the test no longer steers where imports land. The override and the restore need to work again.

Today the test saves `Helper.getTemporaryFolderPath` as a delegate and swaps in a lambda returning its scratch folder. At the end it puts the old delegate back before deleting the folder. The picture manager's `TemporaryFolderPath` getter is being moved to read `SerializationManager.Default.TemporaryFolderPath`. After that, the delegate swap has no effect on where `ImportPictureCDC` writes. The test would then touch the real temporary folder and stop isolating its files.

I'll make the test save the string from `SerializationManager.Default.TemporaryFolderPath` and assign the scratch folder to it. It puts the saved value back in the same cleanup spot as before, before `Directory.Delete`, so later tests in the collection see the normal path. This assumes that property has a public setter, which needs checking. I'm not keeping the Helper delegate alongside, because the picture manager's getter will no longer read it. The test should still pin down that the good picture imports and the broken file is handled, with everything confined to the scratch folder.